The database property handlers log inconsistently. This connection bool handler sends everything to the ConfigurationDatabaseAccess tracer at the CONFIGURATION_DB level, which names a subsystem rather than a severity. Sibling handlers use other mixes of tracer and level, such as Database with MEDIUM or ConfigurationDatabaseAccess with WARNING. As a result, nobody can filter database problems by tracer or by severity, and a caught exception looks the same in the log as a missing value. All property-handler logging should go to one database tracer, with a level that reflects how serious each event is.

Today every Logging.Write call in this handler uses KnownTracer.ConfigurationDatabaseAccess with TracingLevel.CONFIGURATION_DB. That applies whether the stored value is missing, an exception was caught in read, write or delete, or a long-dbId overload or SelectAllRows was called and is not implemented. The level carries no severity information, so a fatal exception while reading a property ranks the same as a routine "value not found". The other handlers I am touching split the same way. The protocol type string handler uses KnownTracer.Database with TracingLevel.MEDIUM, and the service int handler uses ConfigurationDatabaseAccess with TracingLevel.WARNING. Someone watching the logs has to know about both tracers and several unrelated levels to see all database trouble.

The fix is to pick KnownTracer.Database as the single tracer for these handlers and choose the level per call site by severity. The catch blocks in read, write and delete already record DBErrorCode.FatalErrorCode in the result, so those calls become TracingLevel.Error. The other cases become TracingLevel.Warning: the value-not-found branch, the NotImplemented overloads (read, write and delete with a long dbId), and both SelectAllRows overloads. None of these means the database failed. They mean the caller asked for something absent or unsupported. I could keep a per-subsystem level like CONFIGURATION_DB and only fix the tracer, but then the level would still not convey severity, which is the point of the request. Swapping only the level would leave database logging split across two tracers. Changing both at once is the only way to get a consistent picture.

I leave the error codes, return values and message text alone. The not-found branch still returns false with DBErrorCode.ValueNotFound in the result. The comment there says a missing value and a stored false both return false, and the error code is what tells them apart. Only the tracer and level change. This keeps the change safe for callers that inspect the result. Anyone grepping logs for the existing message strings still finds them, though they now sit under a different tracer, and any log filters keyed on ConfigurationDatabaseAccess or CONFIGURATION_DB probably need updating.

One judgement call is whether "value not found" should be Warning or something quieter. For some properties an absent value may be normal. The handler still reports it as an error code, though, so Warning matches how the code itself treats it. The same reasoning puts the not-implemented stubs at Warning and not at Error. Reaching one is a caller mistake, not a database fault. In the service int handler the catch block currently logs at WARNING, even though it records GENERAL_EXCEPTION_OCCURED. I need to decide whether to raise it to Error for consistency with the other handlers or keep it at Warning there.

The same treatment has to reach every sibling handler: the connection string handler, the protocol type string handler, the service int handler and any others logging through these tracers. Otherwise the inconsistency just moves around. I should check that TracingLevel.Warning, TracingLevel.Error and KnownTracer.Database exist as I expect. Once no handler uses them anymore, CONFIGURATION_DB, MEDIUM, the upper-case WARNING and the ConfigurationDatabaseAccess tracer may have no remaining users, so I need a project-wide look before deciding whether to remove them.

For tests, the return values and result error codes on each path must be unchanged: false plus ValueNotFound when the row is missing, false plus FatalErrorCode when an exception is thrown, and NotImplemented from the long-dbId overloads. If the logging layer can be captured in a test, each path should also pin the tracer and level. That means Database with Error for the catch blocks and Database with Warning for not-found and not-implemented, so the severity mapping cannot drift back.